Several of the EZSplicer UI test classes each define their own private one-line helper for firing a button handler as its control would, calling the handler with the form as sender and EventArgs.Empty. The copies carry different names and signatures: some are called Click, and one is called Press and only accepts a MainForm. In one class the name Click is also used for a wall-cell click. We want a single shared way to press a handler from any test class, on any form or control, so the tests read the same and the copies stop drifting apart.

Right now this dialog test class has its own static Click(object form, string handler), which calls Call(form, handler, form, EventArgs.Empty). The tests use it for main-window buttons such as btnEQ_Click, btnImageTest_Click, btnInfo_Click and btnHelp_Click. They also use it for handlers on the dialogs themselves, for example btnSet_Click on EQForm, TestImageForm and SetIDForm. Another test class has an identical Click(object o, string handler). A third class defines Press(MainForm main, string handler) doing the same thing, plus a C<T> that just forwards to Get<T>. That third class also has an unrelated Click(MainForm, int row, int col) that simulates a mouse-down on the wall.

All of these are the same one-liner, so the real problem is duplication and inconsistent naming. "Click" is the worse name. It is overloaded in the third class with a mouse-position meaning, and it suggests a real click, when really it invokes a handler by name through reflection. Press fits the intent better and does not collide with the wall-cell helper. I'll put one public static Press(object o, string handler) in the shared helper class, next to WhileShown, Call and Mouse, and document it as running a handler the way its control's event would. It takes object, not MainForm, because the dialog tests need to press handlers on EQForm and the other dialogs as well.

I could have kept the name Click and moved it to the shared helper instead. That would clash by name with the third class's Click(MainForm, int, int). Overload resolution would still work, but readers would have to tell the two apart at every call site. Keeping the existing Press name and widening its parameter is the smaller conceptual change.

In this file I delete the local Click and switch every call to Press. That covers the calls inside WhileShown lambdas, the direct calls in InfoResetAndPowerSendTheirFrames, the loop over buttonItem2 to buttonItem4, btnLogExport_Click and btnHelp_Click. The handler strings and arguments stay the same, so the behaviour is unchanged. The calls that pass real arguments, like plRedraw_MouseDown with Mouse(70, 40), still use Call directly, and that is correct. In the other test class I drop its Click and rename its uses, btnSplicing_Click, btnOK_Click, btnNew_Click and btnClear_Click, to Press. In the third class I remove the private Press, since the shared one covers it. I also inline C<T> to Get<T> while I'm there, because it only forwarded. Its Click(main, row, col) stays as it is.

One thing to check: these classes must reach the shared helpers unqualified. They already call WhileShown, Call, Get and Mouse that way, so a public static there should resolve. If some class brings them in through a using static, Press comes along with them. I also need to make sure no class still declares its own Press or Click(object, string). Otherwise the unqualified calls would keep resolving to the local copy, or become ambiguous, depending on signatures.

No new test is needed, since this is a refactor of the test helpers. The existing assertions already pin the behaviour down: the exact frames from Wall.Frame(), the EQ values 0 and -3, the image colour readback, and the caption and frame for each customize button. If everything still passes with the same frames, Press is dispatching the same handlers with the same sender and arguments.